Starting a delay with StartTimer while another delay is still running, or while the class is timing something, corrupts the other timing. Each running delay should wait its own requested time and leave the stopwatch's start time untouched, so overlapping delays and measurements stay correct.

Right now StartTimer writes the requested delay into the delayTime field, and then a thread running timerproc reads it. timerproc calls QueryPerformanceCounter(out StartTime) and works with curTime and EndTime, and all of these are instance fields. So a second StartTimer call can overwrite delayTime before the first thread reads it. Two running threads also share curTime and EndTime. Worse, StartTime is the same field the stopwatch side of the class uses, so any delay resets the measured start point.

I'll pass the delay into timerproc as a parameter through an anonymous delegate in the ThreadStart. I'll also declare StartTime, curTime and EndTime as locals inside timerproc, shadowing the field on purpose, and drop the delayTime, curTime and EndTime fields. An alternative would be to lock the shared fields, but that would make the delays run one at a time. The locals need no locking.

The fallback path when Frequency is 0 should still work unchanged with the locals, but I still need to check it. Tests should start two overlapping delays of different lengths and check that each signals after its own duration. They should also check that a stopwatch reading taken across a delay keeps its original StartTime.